When enabling a PWSync RDBMS service entry, if creating the entry fails, the cleanup step removes whatever directory entry sits at the configured Key. That wipes out an entry that already existed before the call. A failed enable should only clean up what it created itself.

Today enablePWSyncRDBMS calls ADSISystem.CreateServiceEntry, and on any exception it calls disablePWSyncRDBMS with b64Property["Key"], swallowing any error from that cleanup. The cleanup has no idea whether the entry at that Key was made by this call. So if the create fails because something is already there, or fails for some other reason while an older entry exists, the pre-existing entry gets deleted.

I want to record, before creating, whether an object already exists at Key. I'll try ADSIHandle.GetOneObject with the LDAP credentials, call RefreshCache so a missing object actually throws, close the entry, and set a flag. Any failure in that probe means "not existing" and is swallowed. Then I'll run the rollback only when the flag is false. I'm probing the entry directly rather than inspecting the exception type, because creation errors are probably not specific enough to tell "already exists" apart from other failures. Note that if the Key lookup itself throws, the probe treats the entry as absent and the rollback runs as before. Tests should check two things: a failed create leaves a pre-existing entry in place, and a failed create with no prior entry still triggers disable.